The illustration gallery tests build their own copy of the gallery screen. They list every child path by hand, wire the type toggles to their group the way the scene would, and open the gallery by publishing OpenIllustGalleryUICommand with a chosen type and a hand-set chapter. That tests an arrangement the game never uses. Neither the menu bar path a player actually takes nor the gallery the game binds at boot is ever exercised. The tests should drive the gallery the way a player does: open it from the menu bar, switch types with taps, and read the screen the game already holds.

Today each gallery test starts from OpenGallery, which calls Screen<IllustGalleryUIView> with a long list of path specs. It then hides the popup, assigns each toggle's group by hand ("as the scene wires them") and publishes LoadAllDataCommand itself. Browsing tests then publish OpenIllustGalleryUICommand with an IllustType and set CurChapter through DialogueLua. Type changes happen by setting Toggle.isOn directly, and clicks call onClick.Invoke. None of this goes through the menu bar or any real input. A gallery assembled in the test can also drift from the one the game builds, so these tests can pass while the real screen is broken.

The game-wide screens now live under IntroScene's DontDestroyObject. They include the menu bar and the gallery it opens from "LeftButtonGroup/ButtonIllustGallery", and their children sit at the paths each view finds. MenuBarTests is already moving onto the shared ScreenTest helpers, such as ToQuestSelection, MenuBar and FindObjectOfType of the bound view, so the gallery tests should follow. I'll split the helper in two. Gallery() returns the gallery the game bound at boot via FindObjectOfType. OpenGallery(typeToggle) opens it with OpenFromMenuBar and taps the requested type toggle unless it is ToggleLevel, because Level is what the menu bar opens to. Click becomes a Tap, so hit-testing and the click sound activators are in play, and type switches become taps instead of isOn writes.

I could keep publishing OpenIllustGalleryUICommand against the game's own gallery. That would still bypass the menu bar, which is the entry point that sets the type and shows currency, so I'll go through the bar. For the same reason, BrowseByTypeAndPage should check that the real CurrencyUIView's uiContainer is active instead of recording ShowCurrencyUICommand. That pins the currency bar actually showing, not just the command being sent.

Some tests don't need the menu at all. LoadBuildsItems…, GameplayUnlocksIllustrations, DialogueSequence… and ResetLocksTheGallery care about data, not navigation, so they take Gallery() directly. The load test still publishes LoadAllDataCommand itself after adding the purchased product, so the purchase is in storage before the load that should unlock it. ViewAnUnlockedIllustrationFullScreen publishes UnlockIllustCommand first and only then opens the Level view. That way the unlocked state is present when the list is built.

LockedItemsExplainHowToGetThem is the awkward case. It needs the Ending item's guide, and that depends on the chapter, so CurChapter must be 0 before the menu bar opens the gallery. I'll reach quest selection, set the chapter, and tap the menu bar button myself instead of using OpenGallery. Then I tap ToggleStory and check the three modal guides as before. The other tests drop their explicit CurChapter = 1 and rely on whatever the real flow leaves. I should confirm that the Story page still shows Illust_1 first with "The Opera House" and cost "200".

The tests should pin that the menu bar reaches the gallery with Level selected. They should check that tapping the Story, Level and Achievement toggles switches the listed items and page circles. They should confirm the currency bar is visible while browsing and that locked items raise the right guide text. Finally, the gallery the game already holds should reflect loads, unlocks and resets, with no locally built copy involved.